The invoice-detail grid's navigate-only check still depends on the ZenroLor selection-mode enum, and code elsewhere still names ZenroLor types such as frmPrintoptions. The project should stop referring to that library so it builds cleanly, and the grid should keep opening the editor on the name column.

Right now the edit-activation block checks whether dgInvDtl.SelectionMode equals ZenroLor.SelectionMode.NavigateOnly. It also checks AllowEditActive and whether the current C1TrueDBGrid column is the index of the "NameToDisplay" display column in Splits[0]. If all hold, it activates the editor there, because in navigate-only mode the grid doesn't open one itself. That comparison against ZenroLor.SelectionMode is the tie to the library being dropped, so it needs a replacement. I'll compare against System.Windows.Forms.DataGridViewSelectionMode.FullRowSelect. This probably relies on dgInvDtl's SelectionMode property being, or becoming elsewhere, that type. That still needs a look, since otherwise the comparison won't compile or won't mean the same thing.

The rest of the condition stays as it is. So does the add-new-row handling inside the block. frmOrderBook likewise drops the ZenroLor qualifier on frmPrintoptions. A test should set the grid to full-row select with AllowEditActive on. It should then move to the NameToDisplay column and confirm the editor activates, including on the blank add-new row. It should also confirm no activation happens in other columns or other selection modes.